After a mesh icon snapshot, the editor camera's field of view is not what it was before: it comes back narrower, and every further snapshot shrinks it more. The camera should end up exactly as it was before the snapshot, however many snapshots are taken.

To take the large picture, the snapshot code widens CurrentCamera.fieldOfView. The comment says it works out the view width at the camera's distance (magnitude), makes it four times wider and turns that back into an angle, so a 30 degree view becomes about 94 degrees. In the else branch the code then undoes this with fieldOfView /= 4f. That assumes the widening multiplied the angle by four, but it goes through the width, so the angle does not scale linearly. With the comment's own example, 94 / 4 is about 23.5, not 30, and the error compounds on every snapshot.

I could invert the math with an arctangent of a quarter of the width. It is simpler and exact to save the field of view in a local before it changes and assign that local back in the else branch. That also avoids floating-point drift. I still need to check what the other branch does with the field of view. A test should take one snapshot and then several in a row, and confirm that fieldOfView equals its starting value each time.